In the TouchPad joystick script, the local names in the per-frame update do not say what they hold. `distance2` sits next to a separate `distance` field and hides the fact that it is the thumb's drag distance from the origin. The `tempMaxX` / `tempMaxY` pair hold clamped positions, not maxima. Readers have to trace the math to understand the trailing-background and clamping logic. The names should describe their values, and behaviour should stay exactly the same. Similar unclear names elsewhere in the project are being cleaned up at the same time.

While touched, the update measures how far `currentPosition` is from `origin` and stores it in the field `distance2`. When that exceeds `threshhold`, it moves `joystickBackground` toward `joystickThumb` by `threshholdSpeed` and resets `origin` to the background's position. It then clamps the background's local x and y within the parent rect, inset by half the background's own size, and writes them back with the z left as it was. The clamped values go into `tempMaxX` and `tempMaxY`. Those names suggest upper bounds, but they hold the result of a two-sided clamp. The `2` suffix on `distance2` gives no hint that it is a drag distance rather than a variant of `distance`.

I am renaming `distance2` to `dragDistance` and the temporaries to `clampedX` and `clampedY`. I am deliberately leaving the misspelled `threshhold` and `threshholdSpeed` alone. They are probably serialized inspector fields, and renaming them could drop values assigned in scenes or prefabs unless a serialization alias is added. That is a separate, riskier change. `distance2` is a private field. If it is serialized at all, losing its stored value does no harm, because it is recomputed every frame before it is read. I still need to search the project for other uses of `distance2` to be sure nothing else refers to it.

No logic changes, so the existing behaviour is what a test should pin down. Dragging past the threshold should make the background trail the thumb. The background should stay within −parentX/2+thisX/2 to parentX/2−thisX/2 on x, and the matching range on y. Its z should be unchanged.